Devices have no way to receive a text value from the framework. The WS order folder, for example, cannot travel with a message. Devices also do not know which connection monitor watches them. Plug-ins need both so they can find WS orders and work with the framework's monitor.

Today iDevice.SendMessage2Device passes only integers: the handle, the message id, wPara and lPara. Any message that needs to carry a string, such as the folder for WS orders (message 12), has nowhere to put it. The interface also has no member for the order folder or for the connection monitor the framework uses to watch the device. I am extending the signature with an Optional sPara As String that defaults to Nothing. That keeps existing call sites in the framework compiling unchanged. Packing a string into lPara as a handle would be fragile, so I am not doing that. I am also adding WSOrderPath and DeviceMonitor properties. DeviceMonitor is typed As Object so the interface does not depend on the monitor's class.

Every class that implements iDevice must now match the new signature and provide both properties. That includes the shared clsBaseDevice, which stores the login, temperature-unit and WS path values before relaying the message. Other implementers still need a look. Tests should check three things: a call without sPara still works, message 12 with a path updates WSOrderPath, and DeviceMonitor round-trips.